The ISIS scanner code no longer builds against the current byte-formatting API. The debug message that reports a page's size when it loads from memory uses a format name that has been retired. It should use the supported automatic size format, so that sizes are logged in a readable unit.

When the ISIS scanner loads a page from memory, the page-scanned handler logs the buffer length through ByteFormatter.FormatValue with ByteFormats.Binary. The ByteFormats enumeration has been reorganised. Other call sites that used Friendly, IEC and ByteSeverity are moving to Auto, and KB is becoming KiloBytes. Binary is probably one of the retired names. The name ByteFormats may also be ambiguous here, since the file imports several namespaces, so I am adding a namespace-scoped alias that points at PriraTor.Environment.ByteFormats. The RouteProcessor file uses the same alias.

I am choosing Auto over a fixed unit because scanned pages vary a lot in size, and the other "friendly" call sites are converging on Auto. The format arguments stay "#,##0" with an empty decimal pattern, so the output keeps the same shape apart from the unit chosen. This is a logging-only change and scanning behaviour is untouched. A test would only need to confirm that the project compiles and that a memory-loaded page still logs a size line.